The Dispose methods across the axGisToolKit classes run cleanup by calling Finalize directly, and some of them reach it through reflection. That does not work the way a normal C# dispose pattern should. Disposing should run the same cleanup work the finalizer does, explicitly and without reflection. Finalization should still be suppressed afterwards so the work never runs twice.

Right now each Dispose in this file calls Finalize() and then GC.SuppressFinalize(this). The first one's comment describes this as running the provider's cleanup. In C# a class cannot call Finalize by name; a destructor compiles to Finalize and is meant only for the GC. In other files the same call goes through GetMethod("Finalize") and Invoke, which is fragile and hard to follow. The fix is to call a named method, this.Cleanup(), that holds the work the finalizer does. The destructors probably need to call Cleanup too, and each class needs that method, which I still have to check. I'll keep SuppressFinalize after the call so the finalizer does not repeat the work.

Every Dispose in the toolkit follows this pattern, so all five sites here and the matching ones elsewhere change the same way. I'll also reword comments that still name Finalize. A test should check that disposing runs Cleanup once and that a disposed object is not finalized again.